In the button handler, the press callback's boolean parameter is named isClick, but it is true when the button goes down and false when it comes back up. The name reads as if it means a completed click. Rename it so the press-down versus release logic reads correctly.

OnPress gets a bool that is true on press down and false on release. The existing comment already says shot buttons fire on press down and all others fire on release. The shot buttons are "SMASH Button", "VALLEY Button", "LOB Button" and "SKILL Button(ON)". The code branches on this flag, calling ButtonClick.Click on !isClick for ordinary buttons and on isClick for shot buttons. With the name isClick, "!isClick" looks like "not clicked", which is backwards for the release case. isDown says what the value actually means.

This is a rename only. The parameter is used in the debug log, in the release check and in the press-down check, and all of those change together. The log message, the isDrag guard and the button-name list stay as they are. OnPress is probably called by message name, so only its name has to stay fixed, and the parameter can be renamed freely. Behaviour does not change, so a test would only need to confirm that shot buttons still fire on press down and other buttons still fire on release.